The shop window content type still lives under RallaLiaUsePlay. ContentPackageWindow refers to it as RallaLiaUsePlay.ShopWindowType. That class is meant to be usable wherever catalog tiles are parsed, so it should depend only on the standalone window-type enum that the other data classes use.

ContentPackageWindow, a ShopWindowData subclass, sets stype from ProgramType in a switch. RecordedProgram maps to Film, LiveProgram to LiveRadio, MoreTvProgram to Teleplay and RecommendProgram to Recommendpage. Every case names the enum as RallaLiaUsePlay.ShopWindowType. ShopWindowType is now a top-level enum, and ShopWindowData, SearchWData, DramaItem and TVPlayData already use it unqualified. The stype field this class writes is declared with the top-level type, so the old qualified name is probably a compile error or at least a second, separate type.

The fix is to drop the qualifier so that each case refers to the top-level ShopWindowType. The mapping itself stays exactly the same. ProgramType values that match no case leave stype as it was, which the switch already does and which I keep. Film stays 0 in the new enum, so the default value is unchanged.

Other files that still reference RallaLiaUsePlay.ShopWindowType need the same change, and I should search the project for them. A test should check that each of the four program types gives the expected stype.